Outline styles and arrow heads need to report where they sit in their collections, and that value has to stay correct after an earlier entry is removed. A caller reading Index on an IVGOutlineStyle or IVGArrowHead should get the same number they would use to index the collection, even after styles.Remove or heads.Remove shifts things down. The arrow head options Flip call also has to behave the same whether the caller passes the VGCore cdrFlipAxes value or the QuasaVia one. Macros mix both enum sources, and a silent mismatch leaves the flip state wrong.

The tests already pin the visible behaviour of these collections. Adding a dashed outline style makes it appear at count + 1, and read[count + 1] is the same object. After AddStyle(added) and Remove(count + 1), the copy moves into that slot. Arrow heads work the same way: the "Barb" head is reachable through a fresh ArrowHeadClass, and renaming it through that wrapper renames barb, so both refer to one underlying entry. What nothing checks yet is the Index each object reports about itself. I suspect it is either never filled in or captured once when the object is added and never refreshed. A stored index is the likely cause, because a remove shifts later entries down while the stored number stays where it was. The sounder design is to derive Index from the object's current position in its owning collection, not to patch numbers on every Remove.

The edge case that matters most is removal. The geometry wrapper first reports count + 2, and after heads.Remove(count + 1) it must report count + 1. The outline style copy must likewise report count + 1 once the original at that slot is gone. I also assert dashes.Index straight after the add, so a newly appended entry is covered too.

For Flip, the test first flips both axes with the VGCore enum, giving FlipHorizontal false and FlipVertical true. It then flips both again with QuasaVia.cdrFlipAxes.cdrFlipBoth, which should toggle each axis back to horizontal true and vertical false. The options code probably needs to map the QuasaVia enum onto the same toggling logic. The copy made through CopyAssign(GetCopy()) must then carry true and false, so the expected tuple changes to match.